Files deleted or moved outside the version control tool are not picked up when local changes are applied, so a plain check-in misses them. This affects the cloud-drive monitor's automatic check-in and `cm applylocal`. Both should apply locally deleted and moved files so the check-in records them.

The cloud-drive monitor builds its apply-local-changes options with `TypesToApply` set to Private, Changed, Moved and Deleted. It then checks in what gets applied. It seems the Moved and Deleted flags do not cover changes made directly on disk, so files removed or renamed through the file system probably slip past. The fix is to request the locally detected kinds, LocallyMoved and LocallyDeleted, and keep Private and Changed as they are. I will leave `MovedMatchingOptions` and the 0.2 allowed-change threshold alone. A moved file with edits should still be matched as a move, not a delete plus a new file.

The same set of flags appears in the applylocal command's default types and its `--all` option. It also appears in another checkin path that applies Changed, Moved and Private. All three need the same swap, or behaviour will differ between entry points. A test should delete one file and move another with plain file operations, then run `applylocal`. It should check that the output reports both the delete and the move, and that a following check-in includes both.